When a boundary layer holds more than one feature, the boundary distance ("bdist") that ProcessPoint reports is not always the distance to the nearest boundary. It appears to come from whichever feature is handled last. The reported distance and closest point should belong to the nearest boundary feature, because later results depend on them.

In the boundary part of the AWAS processing, the loop goes through the boundary features. For each one with points, it sets min_dist from IProximityOperator.ReturnDistance and sets pClosestPoint to a clone of ReturnNearestPoint, with no comparison. Each feature overwrites the one before, so the result belongs to the last feature visited, not the nearest. The fix is to update min_dist, pCPoint and pClosestPoint only when the new distance is smaller than the current min_dist. I keep the cloning so that pClosestPoint stays independent of the operator's geometry. This only works if min_dist starts out large enough before the loop, and I still need to check where it is initialised. Ties keep the first feature found, which is fine.

For the test, I add a "faults" polyline layer with two vertical lines, at x = 50 and x = 60, built from WKT with NetTopologySuite and wrapped as shapes. I choose it as the boundary against the river and query (35, 55). The nearer line, 15 away, should give bdist 15.0. Under the old overwrite, the last feature would probably win and give 25 instead.